In the wing module, isSave and IsPositive both read WingMode's training values into a local simply called "list". The generic name says nothing about what the data is, which makes these checks harder to read. Alongside similar cleanups in the Alchemy code, the local should say that it holds the wing training values. Behaviour must stay exactly the same.

Both methods pull Singleton<WingMode>.Instance.list_TrainValue into a local List<PKeyValue> named list. isSave adds each val where key is 0 and subtracts it otherwise, then returns whether the total is at least 0. IsPositive returns false as soon as any entry has a key greater than 0. The logic is fine. The problem is only that "list" forces the reader to look back at the assignment to learn what is being summed. Sibling files in the Alchemy modules are getting the same treatment, for example wingWardrobes, targets and subTypes, so I'll call this one trainValues.

I'm only renaming the local in each method and updating every reference inside the loop. The property it reads from keeps its name. I could rename list_TrainValue too, but that would reach into WingMode and its callers, which is outside this cleanup. There's no new edge case. A null or empty list behaves as before: an empty list makes isSave return true, and IsPositive stays as it is. A test would just pin the existing results, such as mixed keys summing below zero giving false, and any key above 0 making IsPositive false.